After the avatar show is cleared without being destroyed, it still reports itself as created, because the stage object stays around. Callers that check IsCreatOk then skip CreateAvatarShow and go straight to loading an avatar onto a stage that was never readied again. A clear of either kind should leave the show reporting "not created" until CreateAvatarShow runs again.

Right now IsCreatOk only checks whether mShow is non-null. CreateAvatarShow builds mShow from its prefab once, and on later calls it just looks up the "Avatar" child and invokes the callback. Clear(false) blanks the avatar sprite but keeps mShow. So after a non-destroying clear, IsCreatOk still returns true and anything gated on it treats the stage as ready. The object is still present, but it has not gone back through CreateAvatarShow. The real problem is that object existence and readiness are two separate facts, and the code tracks only the first.

I'll add a private readiness flag. CreateAvatarShow sets it after building or re-finding, just before the callback. Clear resets it first, whether or not destroy is set. IsCreatOk then requires both the flag and a live mShow, so a destroyed or missing stage still reads as not created. I'm not putting this into Clear's nulling of mShow, because the non-destroying path is meant to keep the prefab instance for reuse. Callers that poll IsCreatOk after a clear probably need a look to confirm they call CreateAvatarShow again. The class summary and the Clear comment should say that the stage waits for CreateAvatarShow after a clear.

A test should check that IsCreatOk is true after creation, false after Clear(false) and after Clear(true), and true again after another CreateAvatarShow without rebuilding the prefab.